The integrity-check code in the `tools` MonoBehaviour is hard to read and easy to get wrong because its local variable names are misleading or meaningless. In the duplicate-reservation check, a variable called `showid` actually holds a position in the show list. The tariff check uses `p1`, `t1` and `p`. The duplicate-show check copies ids into `ii` and `jj`. I want these checks to read clearly, with names that say what each value is. Their behaviour and the messages they write to `results.text` must stay exactly as they are now.

The duplicate-reservation loop calls `cloud.getshowposfromid(cloud.p_reserves[i].showid)`, checks the result with `>= 0`, and passes it to `fullshowname`. The result is stored in a local named `showid`, but it is an index into the show list, not an id. That name is wrong, and it invites the next person to pass it somewhere that expects a real show id. That would be an easy mistake here, since `cloud.p_reserves[i].showid` sits on the same line. I'm renaming it `showpos`, which matches the `pos` naming in the tariff check just below. The `>= 0` guard and the call to `fullshowname` stay as they are.

In the tariff check, `p1` is the show's `prices` split on ';', `t1` is the reservation's `types` split the same way, and `p` is each parsed type index. I'm renaming them `tarifs`, `types` and `tarif` to match the French domain word already used in the error message ("Erreur de référence au tarif #"). The logic itself does not change. `tarif` starts at -1. If `int.TryParse` fails while `types` is non-empty, it is forced back to -1. The range test is still `tarif < 0 || tarif >= tarifs.Length`. One subtlety needs preserving: `TryParse` writes 0 to its out parameter on failure. So when `types` is an empty string, splitting gives a single empty element, parsing fails, and the value stays 0 instead of being reset. The renaming must keep that condition word for word so this behaviour doesn't shift. I'm also keeping the error string exactly as it is, including the missing space before "pour le spectacle", because the task asks for unchanged output.

In the duplicate-show check, `ii` and `jj` only copy `cloud.p_shows[i].id` and `cloud.p_shows[j].id` so they can be used in the message. I could give them better names, but they are used once, so it is simpler to drop them and put the ids directly in the string. The message text and the `nerrd++` count stay the same.

I'm choosing renames over any restructuring, such as pulling the checks into helper methods. The goal is readability with no change in output, and restructuring would make that harder to confirm. All the affected names are local to their blocks. The new `types` local does shadow the meaning of the `types` field on reservations. It is still read as `cloud.p_reserves[i].types` through the member access, so the code is unambiguous. I still need to check that no other `types`, `tarif` or `showpos` local exists in the same enclosing scope, because C# would reject that. Nothing outside these methods should need to change.

For tests, I'd run each check on a dataset and compare `results.text` and the counters before and after. The duplicate-reservation check needs a pair of matching reservations. The tariff check needs three cases: a reservation whose type index is out of range, one with a non-numeric type, and one with an empty `types`. The duplicate-show check needs two shows with the same `dt` and `room`. In every case the output text and the `ndbl`, `nerr` and `nerrd` counts should be identical.